The phone time-clock tests only check that an entry's hours survive being added and edited on its own page. Nothing checks the Switch flow, where an employee who is clocked in picks a different activity and Switch is supposed to close the open entry and start a new one under that activity. If the switch reaches the server wrongly, the hours land on the wrong cost code and nothing fails. I want a phone-level test proving that after a switch, the server's open entry carries the newly chosen activity.

Today the test class drives a phone session through text commands ("tap …", "answer …", "type …") and asserts only on rendered screen text, such as "Total hours / 2:00". That is fine for hours shown on a page. For a switch, though, the screen can show "02 Framing" while the server still holds the old entry. So the assertion has to read server state: resolve ITimeClockService from the session's phone services, read GetTimeClockData through the session, deserialize it into TimeClockData, and check CurrentEntry.CostCodeId. I expect 11 for "02 Framing", which I am inferring from the seed data and still need to confirm.

The awkward part is tapping Switch. It appears twice: first to start choosing an activity, then to complete the switch after "02 Framing" is picked. Buttons are probably addressed by a numbered label like "button [n] Switch", and the number depends on the screen. So I read the screen returned by Until, pull the number with a multiline regex anchored at end of line, and tap "tap " plus that number. I pass the label through PhoneSession.Translation("Switch") and escape it, so the test holds under the active language and any special characters.

After the second Switch I answer two confirmation dialogs. I then wait for "Clock out" before querying the server, so the read happens only after the flow has settled. One thing to watch: if the regex finds no match, the tap becomes "tap " with an empty number, and the failure would be unclear.